In the renderer's GetIcon method, the `Resources` property is copied into a local variable that is used only once. It adds noise without purpose. Remove that indirection so the drawable lookup reads directly, with no change in behaviour.

Today GetIcon assigns `Resources` to a local `res`, then calls `res.GetIdentifier(dropDownIcon, "drawable", Context.PackageName)` and never uses `res` again. The alias gives no caching benefit worth keeping, since the property is read once either way. It also pulls the reader's eye away from the real work, which is resolving the drawable id by name at run time. I am calling `Resources.GetIdentifier` directly instead, with the same arguments. The resulting id still feeds `ContextCompat.GetDrawable` and the `as BitmapDrawable` cast exactly as before.

I am leaving the existing comments in place because they still describe the lookup and the cast correctly. How a missing or non-bitmap drawable is handled is a separate concern, and this cleanup does not touch it. Nothing outside this method refers to `res`, so nothing else needs changing. A test is probably not warranted for a pure inline. At most, an existing check that the dropdown icon still resolves and renders would confirm that behaviour is unchanged.